The form's slope-limiting handlers name the two values returned by `GetMaxSlope` `minIsSlope`/`maxIsSlope` and `minSlope`/`maxSlope`. Neither value is a slope. The first is the largest step between two samples, so the formulas read wrong: cycle time seems to scale with a "min slope", and amplitude with a ratio of max to min slope. This makes the cycle-time and amplitude corrections hard to review or change safely. The names should say what the values are and match the sibling form's naming. Behaviour for the IS and rotational (A/P and L/R) controls must stay exactly the same.

Four handlers in this form use `GetMaxSlope`. Two cover the IS motion and check against 32. The other two cover the rotational motion built by `MotionFactory.CreateRotational` and check against 220. Each handler declares two out variables and passes them to `GetMaxSlope(0, CycleTime, out a, out b)`. When the returned value is over the limit, the cycle-time handlers set the new cycle time to `CalculatedSamples * a / limit`. The amplitude handlers multiply the current amplitude by `b * limit / a`. The rotational amplitude handler applies that factor to whichever of A/P or L/R amplitude is larger.

The problem is naming only. The first out value is called `minIsSlope` or `minSlope`, and the second `maxIsSlope` or `maxSlope`. The sibling form's comment states that `GetMaxSlope` reports the largest step between two samples in its first out parameter. So "min slope" is backwards. A reader trying to check `samples * minSlope / 220` can't tell why a minimum would stretch the cycle. The second value is probably the sample interval. Read that way, the amplitude factor `interval * limit / maxDelta` is just limit divided by the actual steepest slope. The current names hide that.

I'll rename the locals to `maxDelta` and `interval` in all four handlers, matching the names going into the sibling form's `UpdateIsCycleTime` and `UpdateIsAmplitude`. Both forms will then read the same. I'm not changing `GetMaxSlope` to return a small result type instead of two out parameters. That would touch the motion classes and every caller for no gain in behaviour. The parameter names inside `GetMaxSlope` itself still need a look. If they carry the same misleading min/max naming, they should be fixed so callers and callee agree, but that is separate from this form.

Because the arguments are positional out parameters, the rename can't swap the order by accident. I still have to make sure each use lands on the right name. `maxDelta` goes into the cycle-time multiplication and into the denominator of the amplitude factor. `interval` goes into the numerator. The formulas must be textually the same apart from the names. That includes both branches of the rotational amplitude handler, the `Normalize` calls, and the tolerance checks of 0.05 for cycle time and 0.5 for amplitude. Those tolerances are what stop repeated ValueChanged events from looping, so they stay as they are. The IS handlers that load custom waveform data before the check are also untouched.

Edge cases are the same as before. The correction branch is reached only when the slope exceeds the limit, and the amplitude factor divides by `maxDelta`. Renaming changes nothing about how a zero or odd value would flow through. I'm not adding guards here, because that would change behaviour in a change meant to be a pure rename.

A test should pin that outputs are identical for the same inputs. The IS cycle-time correction should match the worked example in the sibling comment: 400 samples with a maxDelta of 0.4 gives 400 × 0.4 / 32 = 5 seconds. The IS amplitude case should scale by `interval * 32 / maxDelta`. The rotational cases use 220 and should adjust A/P when it is greater than or equal to L/R, and L/R otherwise. Each case should also confirm that values within tolerance are left alone.